The address form's text fields (street number, city, country, PO box, for both addresses) do not behave as normal text inputs. Their input type carries only a capitalization flag and no text class, so the keyboard and entry are wrong. They should accept ordinary text with all characters capitalized.

In the address control's setup, streetNumber1, city1, country2, poBox2 and the other text fields all get the same InputType in one chained assignment, except the zips, which keep their layout input type. That value is InputTypes.TextFlagCapCharacters alone. On Android, a TEXT_FLAG_* value only modifies a class. With no class bits set, the field's class is effectively none, so the capitalization flag probably has no effect and the keyboard may not be a normal text one.

The fix is to OR InputTypes.ClassText with TextFlagCapCharacters. The single chained assignment stays, so every field still gets the same value. I also reword the comment to say "input type value" rather than "flag value", since the value is now a class plus a flag. The zip fields are untouched. A test, or a check on a device, should confirm that each of these fields reports ClassText with the cap-characters flag and brings up an uppercase text keyboard.